When a TLS connection to a device is reset by the peer (for example, the device closes abruptly with no linger), the message handler currently swallows the failed read silently. The application never hears that the link dropped, so it keeps treating the device as connected. A reset like this should be reported through the normal disconnect notification, just like a graceful close.

In the handler's read path, a catch-all on System.Exception currently does nothing. A graceful close probably takes another path that raises LANDisconnected. An abortive close, though, makes the pending read on the SslStream throw. The exception is dropped, so Connected stays true and no event fires. The fix belongs in that catch block: if LANDisconnected has subscribers, set Connected to false and invoke it with device_ref. That mirrors what a normal disconnect should do. Narrowing the catch to IOException or SocketException is an option, but I would rather treat any failure of the pending read as a lost link. I still need to check whether the graceful path could also reach this catch and report the disconnect twice.

The test should use a real loopback listener. It connects with TLS enabled and completes the server-side handshake with the test pfx, then waits for LANConnected. Next it sets a zero-second LingerState on the socket and closes it, forcing a reset. It then asserts that LANDisconnected fires within 5000 ms. The listener is stopped in a finally block.